The login code in the API layer is hard to read because its local variable names mislead. In the top-level login method, the flag called "local login success" also holds the result of the server login fallback. In the server login method, the authentication flag is misspelled, an integer row count is named as if it were a yes/no flag, and a local variable uses a field-style underscore prefix. I want these names to say what they hold, so the next person can follow the local-then-server login flow. Login behaviour must stay exactly as it is.

The top-level login method first tries `LoginAsync`, which works only against the local database. If that fails, it calls `LoginWithServerAsync`, which authenticates through the web service and saves the user locally. Both results go into `isLocalLoginSuccess`. That same flag then decides whether to load the `AppUser` and what the method returns. The name is wrong for the fallback path: after a server login, a true value means "logged in" and has nothing to do with local login. A reader checking why a user got in could easily think the server branch's result was thrown away. I'll rename it to `isLoginSuccess`, since it holds the overall outcome.

In `LoginWithServerAsync`, `isAutheticated` is a typo, and I'll correct it to `isAuthenticated` everywhere it is assigned and where it is returned. `isAdded` is declared as an int and receives `task.Result` from `SaveLoggedInUser` when that is greater than zero. It is later compared with `> 0`, so it is really a count of saved rows, and `rowsAdded` describes it better than a boolean-sounding name. `_service` is a local from `ServiceContainer.Resolve<IR2CLocalService>()`. The underscore prefix makes it look like a class field, so it becomes plain `service`. I'm only renaming here. I could also restructure the `Task.Factory.StartNew` call or fold the repeated `isAuthenticated = false` branches together, but that would mix a behaviour review into what should be a pure readability change, so I'm leaving both alone.

All of these are method locals, so nothing outside the method can refer to them. The public signatures of `LoginAsync` and `LoginWithServerAsync` do not change, and no callers need updating. The comments around the calls already say what each step does, and they stay. The same readability pass is also running in the local service code. There it drops the stray `@` prefixes on identifiers and replaces the literal status and sync numbers with named enum values, so this work fits with that.

Since nothing should change in behaviour, the tests should fix the existing outcomes. A local login success should return true without consulting the server. A local failure followed by a server success that saves at least one row should return true. A server response that is null, not authenticated, or missing user information should return false. A save that reports zero rows should also return false even when the server authenticated the user. If those pass both before and after the rename, the refactor has done what it should.